Models loaded from .glb files at runtime come out mirrored compared with how they look in the authoring tool and in other glTF viewers. Left and right are swapped for positions and normals, and child nodes end up on the wrong side of their parents. glTF uses a right-handed coordinate system while Unity uses a left-handed one, and the loader currently copies the numbers across as they are. Imported ships and props should keep the same visual orientation and layout they were authored with, so that asymmetric models and node-based attachment points like masts land where the artist put them.

Right now `DockFortressGlb` copies glTF data straight into Unity. Node `translation`, `rotation` and `scale` go into `localPosition`, `localRotation` and `localScale` as they are, and mesh `pos` and `nrm` arrays become vertices and normals with no change. The one conversion it already does is flipping V on the UVs. Because glTF is right-handed and Unity is left-handed, copying the values unchanged gives the mirror image of the authored model. I'll handle this with one consistent X mirror applied at the loader boundary. Vertex positions, normals and node translations get their X negated.

For rotations, reflecting through the YZ plane turns a quaternion (x, y, z, w) into (x, −y, −z, w), so I negate the Y and Z components. Scale is a magnitude along each axis, so it stays as it is. The UV flip is a separate concern and keeps working the same way. I mirror X, not Z, because the transform rule is easy to check and the mirror stays in one place. The alternative would be a single negative-scale root, but that leaves negative determinants on the hierarchy and makes lighting and physics odd.

A mirror also reverses triangle handedness. I need to check how the index list is built and whether the winding is handled, since the existing test expects the triangle list to stay 0,1,2,0,2,1. I should also update the header comment so the convention is written down, because anything that reads node positions from loaded models now sees mirrored X.

The existing hierarchy test has to change to match. The hull's local position becomes (-1, 2, 3) and its scale stays (2, 2, 2). The mast's world position becomes (-1, 4, 3). `mast.TransformPoint` of (1, 0, 0) now lands at (-1, 4, 5), which pins down the rotation conversion and not only the translations. I'll also assert that the second mesh vertex reads (-1, 0, 0), so the vertex mirroring is covered directly.